The cross-promo icon activates itself as soon as its download finishes, even when the player has already left the scene it belongs to. It then shows up on the wrong level. After a download finishes, the icon should activate only if the current scene is its configured active scene.

Right now, when the download succeeds, A0029_CrossPromo sets the texture and next download time and then calls Activate() unconditionally. If the player loads another level while the download is in flight, the icon still turns on there. The fix is to wrap that call in a check that Application.loadedLevelName equals activeScene. That way the download result is still stored, and activation stays tied to the scene. I won't add a separate deactivate step after the fact, because that would make the icon flicker on the wrong level. Probably the scene-load path already activates the icon when returning to the promo scene, but that still needs a look.

The test should check exactly this race. It calls Activate, switches to "Other" before the download completes, and asserts that renderer.enabled never becomes true within the spin timeout. It then loads "Promo" again, which now requires recreating the camera, and checks the collider and the texture bytes. The old trailing reload-and-assert in the test becomes redundant.